The `Start` method of `ItemManager` loads every saved flag from PlayerPrefs with two lines per key. Each key gets a throwaway local like `Item1_Save` or `Tanaopen_Save` that is read once and compared once. With thirty item keys and about twenty more for gimmicks, the restore block is long and hard to scan, and adding a key means copying more boilerplate. I want this load block shortened so each flag reads as a single check. Behaviour must stay exactly the same: same keys, same defaults, same fields set, same inline comments.

Right now `Start` reads each PlayerPrefs key into its own local and then tests that local. This covers `KEY_HAVEITEM1` through `KEY_HAVEITEM30`, the shelf, key, fire, stain, pan, seat, rope and panel keys. In every case the default is 0. Only a stored value of exactly 1 assigns 1 to the matching field: `haveItem1`…`haveItem30`, `tanaopen_In`, `key_In`, `fire2_In`, `panel3_In` and so on. Any other stored value leaves the field as it was. None of these locals is used again after its one `if`, so they add length without adding meaning.

The plan is to fold the read into the condition, so each flag becomes an `if` on `PlayerPrefs.GetInt(key, 0) == 1` followed by the same assignment. The Japanese trailing comments (棚, 鍵, 火, 取っ手(フライパン) and the rest) move onto the `if` line so each key still carries its label. The one exception is `KEY_WATER`. Its value is compared against 1 through 4 in an else-if chain, so `Water_Save` stays a named local. Inlining it would call `GetInt` up to four times and make the chain harder to read. The existing comment already says that only 1..4 are taken, and that remains true.

The code suggests two other approaches, and I'm rejecting both. The first is to assign directly, as in `haveItem1 = PlayerPrefs.GetInt(...)`. That looks tidier, but it changes meaning. A stored 0 would overwrite whatever value the field held before `Start` ran, such as an inspector value or one set in `Awake`. A stray stored value like 2 would be copied into the field instead of ignored. Keeping the `== 1` guard and the literal `= 1` preserves today's semantics exactly. The second is to turn the thirty `haveItemN` fields into an array and loop over `"KEY_HAVEITEM" + i`. That would be shorter still, but those fields are separate named members that other scripts or serialized scene data probably reference. Changing them is a much larger change than this cleanup needs, so the individual fields stay.

I need to keep the edge cases intact. Each key string must match character for character, including `"KEY_PANEL1",0` with its odd spacing, since a typo would silently read the default and lose progress. The default stays 0 everywhere. The `water_In` chain keeps its behaviour: 0 or any value outside 1..4 leaves it unchanged. The later part of `Start`, from the comment that the selection is never saved, is untouched.

Nothing outside this method should need to change. The removed locals are declared inside `Start`, so no other code can refer to them. The PlayerPrefs writes elsewhere that store these keys still need a quick check that they write 1 for "have/opened". Reads are unaffected either way, but the check confirms the guard matches what is saved.

A test should pin down the contract of the load, not its shape. For each key, set the pref to 1 and check that the matching field becomes 1. Set it to 0 and to an unexpected value like 2, and check that the field keeps its prior value. For `KEY_WATER`, check that each of 1 through 4 maps to the same `water_In` value, and that 0 and 5 leave it unchanged. A table-driven test over every key name would also catch any typo in the key strings.